Across the event classes, the filter lambdas passed to the entity lookup helpers (FindEntities and FindEntity on M_Npc, M_GItem, M_PeiFang, M_XingNang) are each wrapped in a redundant explicit Predicate cast plus an extra set of parentheses. This makes the queries noisy and hard to read. The calls should read as plain lambdas, and every event should behave exactly as it does now.

Today each lookup, such as M_Npc.FindEntities in Init or M_GItem.FindEntities in the result branch, passes a lambda cast explicitly to Predicate of the entity type and wrapped in extra parentheses. The cast adds nothing. The parameter is probably declared as a Predicate of the same type, so the compiler already converts the lambda to that delegate. The cast only clutters the call and the closing brace. I'll drop the cast and the outer parentheses, leave the explicit parameter type on the lambda, and keep every body unchanged: the 普通 type check, the rarity range from 三阶 to 四阶, and the item-type alternatives. One thing needs checking first. If a helper has overloads that accept other delegate shapes, removing the cast could make the call ambiguous. I still need to confirm the FindEntities and FindEntity signatures.

The same cleanup applies in the other events: ShengChanDaoJu, ShiYao, ShaShou, QuanJie, QiYaLiangMin and the rest. The job is complete only when no such casts remain and the project compiles. Because delegate creation is the same either way, behaviour does not change. A quick regression check should confirm that the Init and result paths still pick the same filtered lists.